Sorting search hits by our custom string field (logical string order) fails to build under the newer Lucene.Net API: the old reader-based comparator-source contract is gone. String sorting needs to work again, with its current ordering kept, so that sorted searches behave as before.

At present StringSortComparatorSource implements the old SortComparatorSource contract. Its NewComparator takes an IndexReader and a field name, and it returns a StringScoreDocComparator built over that whole reader. The upgraded Lucene.Net no longer hands the source a reader. It asks a FieldComparerSource for a comparer per search, using the field name, numHits, the sort position and the reversed flag, and the comparer then sees one segment at a time. StringScoreDocComparator is being moved onto the shared TermValueComparer base. Under that base it takes the field name and numHits and loads its values per segment in Load, so the source just has to override NewComparer and pass those two through.

sortPos and reversed go unused, the same as in DateSortComparatorSource. I expect the base class handles direction, but that still needs checking. The doc comment should say "segment" instead of "reader". A test should sort a multi-segment index and check that the logical string order holds across segments. It should also check that documents with no term sort first, as null.